The timers helper that ties an element to the event being tracked is called through an unclear short name, bmh, so input-handling code is hard to read. It should have a name that says what it does, with identical behaviour, so these input paths can be followed and maintained.

Here, once Visuelembase.exs accepts the event, the code copies visuEvent into trackEvent and calls clientData.InputData.Timers.bmh(element, trackEvent, GlobalContext). It then asks Timers.gaz whether the element is entered for the same event. So bmh probably records the element against the event before the entered check runs, but nothing in its name says so. I want to rename it to AttachElement on the timers class rather than add a wrapper, so there is one name for one operation and no dead alias to keep.

This is a rename only: the arguments, their order and the gaz check that follows stay as they are. Every caller has to move together. There is at least one other caller, in the wincontrols focus path, which passes this.Owner when the pointer is inside it. Any remaining bmh references still need a search. A build proves nothing is left behind. A test should confirm that gaz reports the same entered state after the call as before.